Two comments in BookRulesTests begin with an "Issue 8 slip:" tag that means nothing to someone reading the test file. The comments should just state the rule each theory pins down: the nuthatch grouping and the Trophy20/AllTrophyAchieve thresholds. That way the tests explain themselves.

Two theories in BookRulesTests carry comments that start with "Issue 8 slip:". The first explains that the nuthatch is matched by its scientific name and so lands in the third group. The second says twenty achieved records award Trophy20 and all 44 counted ones award AllTrophyAchieve. The rule text is useful because it says why the InlineData rows such as "Sitta_europaea_C" to 3, and 19 versus 20, expect what they do. The prefix points to tracking context that the file does not carry, so a reader gains nothing from it.

I'll drop the prefix and keep each sentence as it is, capitalising the new first word. I'm not rewording the rules or touching the data rows, so the test behaviour stays the same. I don't need a new test. I should still check other comments in this class for the same tag, so the class reads consistently.